Reading the device's flash sometimes goes wrong in two ways. Phases 50 and 450 can end before they read anything, because a run of all-0xFF blocks from the previous phase is still counted. Also, when the device answers "Access denied", the read does not stop: the following address check can move it on to phase 110 or 510. Both cases should behave correctly.

The handler moves through phases using iFaza. A counter, iKolFF, tracks consecutive all-0xFF blocks, and it decides when a phase ends. The comment says the counter is already cleared before phase 150. It is not cleared when page 1824 hands over to phase 50 at page 2048. It is also not cleared on either path that jumps to phase 450 at page 61440. So if the last blocks of the earlier phase were all 0xFF, the leftover count can close the new phase at once. I clear iKolFF at each of those transitions, the same way phase 150 does. I don't restructure the counter handling because the working pattern is already there. I should still check whether any other phase entry has the same gap.

In the access-denied branches, iFaza is set to 59. Execution then falls through to the iKontrolAdresa = iPage comparison, which can overwrite it with 110 or 510. Returning right after setting 59 keeps the error state. Tests should pin down two things. A trailing 0xFF block must not shorten phase 50 or 450. An access-denied reply must leave iFaza at 59 even when the addresses match.